The player info view mishandles the VIP remaining-time display when VIP status changes. Once VIP expires, server ticks still overwrite the label with a remaining time. When VIP is activated or disabled, the VIP area does not refresh beyond the icon. The display should stay consistent with the actual VIP state.

Right now, when VIP is active during setup, `_vipSurplusTime` is filled from `GetRemainTime()` and the view registers for "ServerTime". The "ServerTime" branch then rewrites the label on every tick with no check, and nothing unregisters it. So after VIP ends, ticks keep writing a remaining time, probably zero or stale, into the label. The "VIP_DISABLE" and "VIP_ACTIVING" handler only calls `UpdateVipIcon()`, so the surplus-time area keeps whatever it showed before.

I could unregister "ServerTime" on disable, but I'm not sure an unregister call exists on the base class. Guarding the tick branch with `player.VIPMgr.IsActiving()` is simpler, and the comment at registration should say late ticks are ignored. On both VIP events I'll call `HandlerVipDisplay()` before `UpdateVipIcon()` so the display matches the current state. I still need to check whether `HandlerVipDisplay` calls `RegistCmd` each time, because activating more than once could register duplicates. A test should confirm that a tick after disable leaves the label unchanged, and that activation shows the time and keeps updating it.